Initializing the plugin a second time in the same process fails. The font override step tries to override the text font metadata again, which WPF does not allow. Init should be repeatable, and it should still make Segoe UI the default text font.

Init sets Segoe UI as the default font by calling OverrideMetadata on TextElement.FontFamilyProperty and TextBlock.FontFamilyProperty. A guard is meant to skip this when it has already been done. That guard reads FontFamilyProperty.DefaultMetadata.DefaultValue, which is the property's base default. OverrideMetadata never changes that value. So after the first Init the guard still sees the original font, calls OverrideMetadata again for the same type, and WPF rejects it because metadata for a type can be overridden only once.

The fix is to compare against the metadata actually in effect for each type, using GetMetadata(typeof(TextElement)) and GetMetadata(typeof(TextBlock)). After a first Init, those hold the Segoe UI override. I'm keeping the check-then-override approach rather than a static "already done" flag, because the metadata itself records what has been applied.

The guard depends on FontFamily.Equals treating a freshly created "Segoe UI" instance as equal to the stored one; that still needs a check. I should also look at whether TextBlock's metadata was registered as an owner registration rather than overridden, since a second OverrideMetadata on TextBlock could still throw there. A test should call Init twice in one process, expect no exception, and confirm both types report Segoe UI as their default.